The generated client proxies and serializable types cast every untyped serializer result through an extra object cast, and cast ReadBoolean's result to bool. These casts do nothing, clutter the code, and trigger redundant-cast warnings. I want them gone with no change in behaviour.

Right now each call to Read, which probably returns an untyped object, is written as (T)(object)x. Since the value is already object, the inner cast does nothing. A single (T) cast does the same reference conversion for arrays and classes, and the same unboxing for enums. For the boolean reply, ReadBoolean probably already returns bool, so the (bool) cast adds nothing. Edge cases behave the same after the change. A null "AppointmentList" reply still comes back as null, a false "Result" is still a normal reply, and a null Sender is still allowed. An enum read that returns null would fail the same way with or without the extra cast.

I'm making the same edit across the proxy and message types so the style stays consistent. The enum comment that says values are "cast via object" will be stale afterwards and should be reworded. A test should confirm that null arrays, false booleans and enum fields round-trip unchanged.